The decimal and UInt32 conversion helpers and the bit helpers carry casts that convert values to the type they already have. These casts add noise and trigger redundant-cast warnings. The code should read cleanly, with every result exactly as it is today.

In the decimal conversion, `loValue` is compared against the bounds built from `new decimal(-1, -1, -1, ...)` after being cast to decimal. Since it is returned directly as the result, it is probably already a decimal, so the casts do nothing. `ToUInt32(uint)` casts `UInt32.MinValue` and `UInt32.MaxValue` to uint, which is the same type. Writing `uint.MinValue` and `uint.MaxValue` says the same thing more directly. A range test on a uint can never fail, but that is a separate question from this tidy-up. The bit helpers in the companion file have the same pattern. `int & int`, `int | int`, `uint & uint` and `uint | uint` already yield their operand type, so the outer casts are redundant.

I am only removing casts, not rewriting the logic. That keeps the change easy to review and keeps behaviour identical. Tests should check the following:
- The decimal overflow guard still throws outside the bounds and passes values inside them.
- `BitSet(uint, 31)` still sets 0x80000000.
- `ZeroBit` still clears the requested bit for both int and uint.